When an update on the test property form fails in the before-update handler, either because validation rejects it or because an exception is thrown, the form is left frozen. Only the after-update event unfreezes it, and a cancelled update never reaches that event. The user is then stuck with a form that no longer responds. A failed or cancelled update should leave the form usable again.

The before-update handler stores the current form in the shared tempForm field and calls Freeze(true) on it. It then builds tempUdo, loads it from the form, and calls LoadToFormBeforeUpdate. If that call returns false, the handler calls SetBubbleEvent(false, …) with the translated error. If anything throws, the catch block reports the error and registers it with ExceptionHandler. Neither path unfreezes the form. The existing comment says plainly that only OnFormDataUpdateAfter unfreezes it, and the after event probably does not fire once the bubble event is cancelled. So every rejected update leaves the form frozen.

I want to unfreeze in exactly those two failure paths and not in a finally block. On success the form has to stay frozen until OnFormDataUpdateAfter runs, because that handler reuses tempForm and tempUdo. In the validation branch I call Freeze(false) before SetBubbleEvent. In the catch block I guard the call with a null check on tempForm, since the exception may come from before the field is set. The check only catches null, though. If this handler failed before assignment and tempForm still holds a form from an earlier event, I would be unfreezing that stale form, and that case needs a look. I also update the comment to match the new behaviour. A test should check that the form ends up unfrozen after a false validation result and after an exception, and that it stays frozen on success until the after event runs.